The item-count lookup in ItemUtil compares item ids against bare integers (10, 13, 14, 15, 17, 20) to decide which player, gang, escort or trial value to read. Nobody can tell which item each number means, and the values can drift from the definitions elsewhere. Make each comparison say which item it is, with no change in behaviour.

Right now the lookup branches on raw ids. 10 reads PlayerAttributeType.ChargeSoul and 13 reads MillionScore. When gang.HasGang is true, 14 and 15 read GangDetail.GangExp and GangBuildPoint. 17 reads EscortMgr.EscortVitRestNum and 20 reads the main player's IchigoCurrency. Only the attribute type or field on the right names each value, so a reader has to infer the item. If the item table is ever renumbered, these literals will quietly point at the wrong item. I want each id to resolve to a named value owned by ItemManager: CHARGE_SOUL, MILLION_SCORE, GANG_EXP, GANG_BUILD_POINT, ESCORT_HEALTH and ICHIGO_TRIAL_CURRENCY.

The other option is casting to an enum. I'm not taking it, because ids are compared as plain integers everywhere else, and constants keep the comparison types unchanged. Since nothing else in this file changes, I still need to confirm that ItemManager already exposes these names and that each one equals the literal it replaces. If any is missing or holds a different value, the lookup silently changes. Behaviour must stay the same, including the rule that gang ids read 0 when the player has no gang. A test should check that every one of these ids returns the same count as before, with and without a gang.